The UI script still checks the app's orientation against an older horizontal value that doesn't match how App now declares its orientation, so it probably no longer builds. The app ships landscape-left, and its horizontal scaling and landscape flipping must keep working.

Both Start-time scaling and Update compare App.Instance.Orientation with AppOrientation.Horizontal. The scene setup assigns App.orientation.Landscape_Left to app.Orientation, so the field's type is the nested App.orientation enum, and the old comparison no longer fits. I'll compare against App.orientation.Landscape_Left in both places. The horizontal branches stay as they are: ScreenRatioX still comes from Screen.width over MAX_SCREEN_SIZE_X_HORIZONTAL, and Update still flips only between the two landscape sides while ignoring face-up, face-down and unknown readings.

One edge case is that only Landscape_Left now selects the horizontal branch. If the enum has another landscape member and the app is set to it, the scaling and flipping are skipped. I still need to check the enum's members and any other AppOrientation references in the project. A test should build the scene, let UI start, and confirm the ratios are set. It should also switch Input.deviceOrientation between the landscape sides and to face-up, checking that face-up leaves the screen orientation unchanged.